When a controller that belongs to a different device is finalized, the vehicle controller services (the "Nenhum" and "Piloto" variants) react as if their own tracked controller had ended. They refresh it and stop following it. After that, position updates no longer reach the tracked controller's sensors. Finalization events from other devices should be ignored, so that the current device's controller keeps getting heading updates.

Right now `Finalizado` in `ServicoControladorVeiculoNenhum` and `ServicoControladorVeiculoPiloto` runs `Controlando` on whatever controller it is given and then goes on into its disposal path. It never checks whether that controller belongs to the device the service tracks. So when another device's controller finishes, the tracked identity probably gets cleared. `Controlando`'s identity check then rejects every later update, and the heading stops changing. The service already keeps `identidade`, so my fix is an early return in both services when `identidade` differs from `ctrl.DispositivoControlando.Identidade`. I prefer this to filtering in the callers, because it matches the guard `Controlando` already uses and it keeps the decision inside the service.

I'm extending the existing `Inicializado_IgnoraControladorDeOutroTipo` theory instead of writing a new one. The test builds a copy of the current controller whose `DispositivoControlando` carries the host identity with `IdentidadeDispositivo` set to "outro". It calls `Finalizado` with that copy, then moves to heading 45 and asserts the tracked controller's `Sensores.Heading` is 45. That pins down that tracking survives the foreign end for both device types in the theory.